The ADP logger can crash or lose lines when Cleanup runs while writes are still pending. Write hands each line to a background task, so a task can run after Cleanup has closed and nulled the shared writer. It then writes to a closed or null writer. Concurrent first writes can also each open their own writer on the same file. Every logged line should reach the file, even around Cleanup.

Right now Write checks whether the static logFile is null and, if so, opens a synchronized StreamWriter on _logFilePath in append mode. It then starts a task that calls logFile.WriteLine and Flush. Cleanup flushes and closes that writer, then sets logFile and _instance to null, with nothing coordinating it against those tasks. A task queued just before Cleanup can read logFile after it has been closed, or after it is null, and fail. Two threads racing through the null check in Write can each create a StreamWriter on the same path, and the second open probably fails or replaces the first. TextWriter.Synchronized only serializes calls on one writer instance. It doesn't cover swapping or closing the writer.

I'll add one static lock object and take it in Cleanup, around the lazy open in Write, and inside the task body. In the task, if logFile is null because Cleanup already ran, I'll open a short-lived append StreamWriter for that one line instead of dropping it or bringing back the shared writer. Leaving the shared writer closed keeps Cleanup's effect in place. Tests should call Write and then Cleanup at once, and check that every line is in the file with no exception. A second test should race many first Writes on several threads.